Every scene builder sets up its popup camera, canvas and popup service with the same three lines, written out again in each scene. This placemat scene builder has its own copy. The setup should live in one shared place, so that changing how scenes get their popups means editing a single spot and the scenes cannot drift apart.

Right now the placemat scene builder makes a "PopupCamera" object with a "Canvas" child, adds a UnityEngine.Canvas component to it, and passes that transform to PopupPrefabs.Service. The collection, friend, editor and game builders contain the same sequence, some calling the variable canvas and some popupCanvas. Because PopupPrefabs already owns Service, I am adding a helper next to it that runs all three steps and returns the canvas transform. Each builder then needs one call. Here it replaces the inline lines and the result still goes into popupCanvas, so the code that uses that variable afterwards keeps working.

Object names and order should come out the same: camera first, canvas under it, service under the canvas. The helper throws away Service's return value, which is fine because no caller here uses it. A test, or a scene rebuild, should confirm that each built scene has a PopupCamera with a child Canvas holding a Canvas component and the popup service, the same as before.